When two interface classes are compared, one that has an extra or missing attribute is still treated as equal to the other. The change should mark such a pair as an interface class difference, and any element that owns it as differing. Today a real structural difference goes unreported.

In the interface class comparison, the pair is marked InterfaceClassDiff when the path comparison reports PathDiff, or when AttributesEquals reports AttributeDiff. AttributesEquals can also report AttributeCountDiff. That flag is probably set when one side has an attribute the other lacks, even if all the shared attributes match. The current check ignores it, so an interface with an added attribute compares as equal. I will keep the AttributesEquals result once and test it for either AttributeDiff or AttributeCountDiff. I won't call it twice, because it updates the comparer's cached results and the extra call costs work.

A test should load the same document twice and add one attribute, such as "Direction", to the first external interface of one copy. Comparing the two elements should then report InternalElementDiff. DifferentInterfaceClassTypes should return exactly one pair, the "In" interface.